When onboarding finishes, the user should land back on the screen they were on, with every onboarding screen gone. Today the flow stops on the processing screen and the onboarding screens stay stacked over home. At the end of processing a not-yet member is offered membership, and on a device that cannot buy it an alert appears. Dismissing that alert should still close the whole onboarding sheet and return to home. This matters because onboarding opens on its own after sign-in, so a user left stuck in it cannot get back to the app.

The existing onboarding test signs in, opens the intro with `app.Open`, walks through the interest step and stops once the screen is `UserOnboardingProcessingViewModel`, the answers are posted and `HasCompletedOnboarding` is set. Nothing checks what happens after processing. The intro is also opened as a plain screen, not the way the onboarding listener opens it, which is as a fullscreen bottom sheet.

The end of onboarding needs to close the intro, the interests step and the processing screen together. The stock Android presenter has no idea which screens belong to the sheet. So I am giving the app its own presenter. It remembers the view model that was shown with presentation values as the start of a group. It handles a `CloseNavigationGroupPresentationHint` by closing that group's screens, top screen first, and it refuses the hint when the current screen is in no group. The other way would be for the processing view model to close each screen itself. That would tie the view model to how many steps the server sends, and `totalSteps` can vary, so closing by group is the better fit.

The group is recorded only when presentation values are present. That means the test has to open the intro the way the listener does, through `IMvxNavigationService.Navigate` with `PresentationValueKeys.FullscreenBottomSheetBundle`, and then read `app.Screen`. If it used `app.Open`, the close would be refused and the test would prove nothing. The presenter also drops group starts that are no longer shown, so an earlier sheet that was closed another way does not linger.

The test should run `LoopCompletedCommand` without awaiting it at first, because it probably waits on the membership alert. It then waits until `Android.App.Dialog.LastShown` is a showing `AlertDialog` and clicks button -1 to dismiss it. After that it awaits the command with a five-second `WaitAsync`, so a hang fails the test instead of blocking the run. Finally it asserts that `app.Screen` is the same home instance that `SignInAsync` returned. Setup also has to register the new presenter through `CreateViewPresenter`.